The end-to-end tests can only start the game with an empty data folder, so screens that depend on a returning player's saved progress, such as the dashboard's level and match stats, go untested. Tests need to launch the game as if earlier sessions had saved integer PlayerPrefs values.

The test helper can already create a fresh data folder through NewDataDir, and the game process can be pointed at an existing folder. That folder only ever holds what the game itself wrote, though. The dashboard reads totals like ePS_XP_Total and ePS_MatchesPlayed_Total, so a test that starts clean cannot check that those values reach the screen. The options test shows the save format, which is playerprefs.txt with tab-separated entries. I will add a static helper that makes a new folder and writes one line per key, with an "i" type marker, then the key, then the value. This keeps the test next to the data it needs. The alternative is driving many matches through the UI, which is slow and fragile.

The helper only needs whole numbers for now, so it takes named integer tuples. It should still build a valid file when given no values. The builder of the dashboard also needs its labels named so the saved values can be read back. A test should seed XP and the match, win, distance and takedown totals. It should then check the level number, the level title and each result text on the dashboard, and check that Escape returns to the main menu.